When the front end first renders, it hands the page's Control API connection to the page script. If the script isn't loaded, that call fails. The exception escapes an async method that nothing awaits, so it lands on the renderer's synchronization context and can take the page down. The connection the page created for the script is also left open with nobody to talk to. A failed hand-off should leave the page running and release that connection. A test should confirm that no exception escapes and that the page no longer holds a connection.

On the first render, ControlAppFrontEnd.OnAfterRender creates the page's connection for JavaScript. It then awaits _javaScriptRuntime.InvokeVoidAsync("dotNetInterop.setControlApiConnection", …), passing the .NET reference and the connection id. The render lifecycle invokes this method and does not observe its result, so a JSException from that await goes to the synchronization context as an unhandled exception, the way an async void method's failure does. In a Blazor renderer that is fatal to the circuit or page. The connection object survives too, although the script never received it and nothing will ever call through it.

The fix belongs at the call site. I'll catch the exception around the InvokeVoidAsync and, in the catch, call Page.DisposeControlApiConnection(). If the script has no connection, the page's connection has no purpose, and releasing it is the honest cleanup. I'll also update the comment above the call to explain why the failure is handled there: nothing else observes this method. Catching everything rather than only JSException seems right to me, because a disconnected runtime or a cancellation would leave the same dangling connection. Letting it propagate and handling it somewhere in the renderer would be too broad, and it would still leak the connection.

Edge cases: the dispose call must not throw if the connection is already gone. I should check that MainPage.DisposeControlApiConnection clears its _controlApiConnection field and tolerates a repeat call. Only the first-render path touches this call, so later renders are unaffected.

On the test side, JavaScriptTests already builds a ControlApp inside a temporary Essentials setup. I'll pull that into a NewApp helper so both the existing page-connection test and a new test can use it. The existing test keeps its behaviour and now just calls the helper.

The new test needs two fakes. The first is a FailingJSRuntime whose every InvokeAsync returns a faulted ValueTask carrying a JSException. The second is a RecordingContext, a SynchronizationContext whose Post runs the callback and records any exception it throws. That mimics how the renderer's context would receive an unobserved failure. The component's Page, View, the injected _controlApp and the _javaScriptRuntime aren't publicly settable from a test, so I'll set them by reflection, the same way the renderer would populate them. I'll build a MainPage from a service provider that holds the app and a null logger factory, with "front-end" as the view.

The test installs the recording context, invokes OnAfterRender(true) by reflection, and restores the previous context in a finally. Because the fake runtime faults synchronously, the await completes at once and the catch runs inline. Even if a continuation were posted, the recording context runs it immediately. The test then asserts two things that pin the behaviour. The context recorded no exceptions, so nothing escapes to the renderer. And MainPage's private _controlApiConnection field is null, so the connection was released.